The delegate that marshals progress-bar updates onto the UI thread has a throwaway name, PGCenas, that says nothing about what it does. It should be renamed to describe its purpose, so that the cross-thread progress code reads clearly to whoever maintains these processing forms.

In this form, ActualizarPG updates the progress bar. When pb.InvokeRequired is true, it calls itself again through pb.Invoke, wrapping itself in a delegate named PGCenas that takes total, qtd and msg. The name is a colloquialism. It tells a reader nothing, and it hides that the delegate exists only to carry ActualizarPG across threads. I'll name it after the method it wraps, ActualizarPGDelegate. That pairs it visibly with ActualizarPG and follows the common WinForms habit of naming such delegates after their target.

I could drop the custom delegate and use a lambda or a framework Action instead. But that changes how the call is built, and all I want here is a rename with no change in behaviour. The signature stays the same, so Invoke still gets the same three arguments. The type is nested and private, so only the Invoke call needs updating, though a quick search for PGCenas elsewhere is worth doing. The same clean-up in frmProcessar renames the Proc field to processamento. Nothing here needs a new test; a build and one processing run showing the progress bar still updates are enough.